The GeneXus Security API business-component classes expose their sub-level collections as plain GXBaseCollection. This covers AppMenuOption's Language and Property levels, and the matching levels on AppMenu, AppPermission, Repository and Application. It means those nested levels are not typed or handled as business-component levels, unlike other BC sub-levels in generated code. Callers and the runtime cannot treat them as BC levels, for example for per-line mode and state tracking when the parent is loaded or saved. These levels should be typed and created as proper BC level collections, with the same element names and serialization.

In SdtAppMenuOption, the Lng and Prop members are declared as protected GXBaseCollection of SdtAppMenuOption_Language and SdtAppMenuOption_Property. The public gxTpr_Lng and gxTpr_Prop properties return that same type, and the initialization code builds each collection with the context, a level name such as "AppMenuOption.Language", and the "genexus.security" namespace. The same pattern occurs in SdtAppMenu, SdtAppPermission, SdtRepository (which also has a Num level for numerators) and SdtApplication. These are sub-levels of a business component, but the declared type gives no sign of that. Any code that expects a BC level collection, probably to track inserted, updated or deleted lines, does not get one.

My fix changes the declared type in all three places to GXBCLevelCollection<T>: the backing field, the public property and the construction in the initializer. The constructor arguments stay the same, meaning context, the level name string and the namespace, so it should accept the same signature. I still need to confirm that in the runtime. I am not adding a wrapper or converting at the property getter. A wrapper would leave the stored instance as a plain collection and defeat the purpose, so the object needs to be created as the level type from the start. The SoapElement and XmlElement attributes stay "Lng" and "Prop", so the wire and XML shape should not change, provided GXBCLevelCollection serializes the same way as its base. That also needs checking.

The public property type changes, so every caller that assigns to gxTpr_Lng or gxTpr_Prop, or stores the result in a GXBaseCollection variable, needs a look. Reading through a base-typed variable probably still compiles if GXBCLevelCollection derives from GXBaseCollection. Assigning a plain collection into the setter will not compile. The same edit has to be made in every sibling SDT (AppMenu, AppPermission, Repository, Application and any others with Language, Property or Numerator levels) so the API stays consistent.

A test should load an AppMenuOption, add, modify and remove items in Lng and Prop, save it, reload it, and check that the changes persist. It should also check that the XML and JSON round-trips still produce "Lng" and "Prop" elements with the same content as before.